Today, when the session moves to the Offline state, it drops CurrentUser unless AutoLogin is set. The engine goes Offline when it closes a user, and the user is still needed for the backup window after that. The user should be kept through Offline and cleared only when the shell signals REBOOTING before the next login.

In the state handler, STARTED sets CurrentStatus to Connected and turns AutoLogin off. The Offline branch clears CurrentUser when AutoLogin is false and always resets the backup-prompt bypass. The engine closing a user also moves the session to Offline. That wipes the user right when the backup step still needs it. The cleanup belongs to the shell's REBOOTING transition, which comes before the next login. So I move that branch's condition from Offline to REBOOTING and keep its body as it is. I also update the comments that say Offline clears the user.

I am not adding a flag to tell an engine Offline from a shell Offline. The code already has a separate REBOOTING state, and it marks the right moment. Offline now probably falls through with no user cleanup, so I need to check whether anything else relies on Offline resetting the bypass. The existing test sets Offline and expects CurrentUser to be null. It should instead assert that the same user is still there after Offline, and that the user is null only after REBOOTING.